A few small helpers in this module are harder to read than they need to be. The volume stop check and `Hypotenuse` set a temporary `result` in if/else branches only to return it. `Hypotenuse` and the FA calculation also wrap values in casts and a local copy that add nothing. I want these tidied so each function reads directly. Every value they return must stay exactly the same, including the zero case in `Hypotenuse` and the NaN case in FA, because downstream tracking depends on these numbers.

In the volume stop check, the function returns 1 early if `check_if_out_of_volume` is nonzero. It then sets `result` to 0 when `precheck_by_So` returns 0 and to 1 otherwise, and returns that. The same logic reads more plainly as an early return of 1 when `precheck_by_So` is nonzero, then a final return of 0. `Hypotenuse` follows the same pattern. It fills a double `result` with either 0 (when `absB` is zero) or the scaled square root, then casts it to float. I'll return 0f directly in the zero branch and the cast expression in the other. That matches what the existing guard does for two zero inputs and avoids the 0/0. I'm keeping the scaling-by-the-larger-magnitude approach and its comments, because the overflow reasoning still applies.

The casts are the part to check carefully. `Hypotenuse` currently takes the absolute value by widening to double and narrowing back. Calling the float overload of `System.Math.Abs` gives the same bits, because the absolute value of a float is exactly representable. In the FA expression, `meanValue` is just `mean` widened to double. Writing `(double)mean * mean` keeps the multiplication in double because of the left operand. Likewise `(double)mean * sum` promotes `sum` without its own cast. `mean` and `sum` are probably floats, and I should confirm their declarations. Either way, the arithmetic types and evaluation order stay the same. So the result, including NaN when all eigenvalues are zero and `sumOfSquares` is 0, stays the same.

No callers need to change, since signatures and return values are untouched. A test should compare before and after outputs. For `Hypotenuse`, cover 3 and 4 giving 5, swapped arguments, negative inputs, both zero giving 0, and large magnitudes that would overflow a naive sum of squares. For FA, cover isotropic eigenvalues giving 0, a single nonzero eigenvalue giving 1, and all zeros giving NaN. For the stop check, cover out-of-volume, a failing `precheck_by_So`, and the case where both checks pass.